The Wlan manager can close a Native Wifi session but has no way to open one, so callers cannot do anything with the wireless adapter. It needs to open the session and pick up the machine's wireless interfaces. It also needs to list the networks in range of the current interface, with SSID, signal quality, an RSSI estimate, security and whether each is connected. It must connect that interface using a stored profile name, and open Windows' own view of available networks. Each call should report plain success or failure. Without this the manager is unusable for scanning or connecting.

WlanMgr today has an empty constructor and an Uninit that releases events, callback data and the interface list and closes the session, returning success at once when no session is open. Nothing ever fills m_hClientHandle or m_pInterfaceList, so that teardown has nothing to release and no caller can scan or connect. The scan list and scan entry structs are placeholders holding one reserved int, so a scan result has nowhere to go. I need to add an Init, a scan, a connect and a way to launch Windows' network view. The supporting pieces go in other files: wlanapi P/Invoke declarations in Module1, public field layouts for _ALRIRIO_SCAN_LIST and _ENET_SCAN_ENTRY, and a two-value _WLAN_RET.

Init opens the handle with client version 2, the Vista-and-later API, and stores it before enumerating interfaces. If enumeration then fails, Uninit can still close the handle. The first interface becomes current. An empty interface list is a real possibility. Rather than special-casing it in Init, I put one guard in a helper that returns the current interface GUID. It returns null when there is no handle, no list, or the index is not below the list's count, which is the list's first int. Scan and connect both return error on null. The GUID is the first field of each WLAN_INTERFACE_INFO entry, and the entries follow an 8-byte header.

For the scan I read WLAN_AVAILABLE_NETWORK_LIST by raw offsets: 628-byte entries after an 8-byte header, the DOT11_SSID length at 512 with its bytes from 516, signal quality at 604, security-enabled at 608, flags at 620. I do this instead of modelling the native struct in C#, because the interop types here are sized opaque structs and exact offsets are simpler to check than a full sequential layout. The output is one AllocHGlobal block: the list header, with pScanEntry pointing just past it, then the entries. Callers then free a single pointer, and Module1.delete uses FreeHGlobal, which matches. I still need a look at eNMFreeScanList to confirm it frees through that path. I zero the block first, so the SSID char array stays terminated. A DOT11_SSID holds at most 32 bytes, which fits the 33-char field. The native list goes back through WlanFreeMemory.

RSSI is derived the way Windows maps it, linearly from quality 0 at -100 dBm to 100 at -50 dBm, so quality/2 − 100. Connected is the lowest bit (value 1) of the flags. Security is copied through as an int.

Connect zeroes a WLAN_CONNECTION_PARAMETERS and sets profile mode 0 at offset 0, the profile name pointer at 8 and infrastructure BSS type 1 at 32. The string is pinned with fixed for the duration of WlanConnect, which is the only window in which the API reads it. LaunchVAN starts rundll32 with van.dll,RunVAN, the same way Windows opens its own view.

Tests should cover several cases. Init with no wireless adapter should succeed, but scan and connect should then return error. A scan result should have pScanEntry pointing right after the header, dwNumberOfItems equal to the native count, SSIDs that decode correctly and are terminated, and the connected flag reflecting the lowest bit of the flags. The RSSI mapping should give -100 at quality 0 and -50 at 100. Connecting with an unknown profile name should return error rather than throw. Freeing the scan block should not fault.